In the deprecated beam gap-load component, the solve method and the orientation menu setup use opaque local names. The flags from reading the translation and rotation inputs are called g1 and g2, and the two radio buttons are loadOrientation0 and loadOrientation1. A reader has to trace each one back to its source to learn what it means, and the comments that refer to them inherit the same vagueness. Give these locals descriptive names that say what they stand for, and keep the comments consistent with them. The component's behaviour, inputs, outputs and menu should stay exactly as they are.

Right now SolveInstance reads the translation vector into tempTrans and the rotation vector into tempRot, each starting at Vector3d.Unset. It stores the bool returned by da.GetData in g1 and g2. Those flags then decide whether a translation gap load, a rotation gap load, both, or neither gets added to allLoads. The comment above the reads explains that the flags carry the real signal, because the value is unused when nothing is wired, yet the flags themselves say nothing about which input they track. I want them to read as hasTranslation and hasRotation, so the two if branches document themselves next to the comments about length and radian conversion.

In the menu setup there is the same problem with loadOrientation0 and loadOrientation1. Their meaning only comes from the "Local to element" and "Global" labels and from their order in _loadOrientationButtonGroup. Naming them localButton and globalButton makes it obvious that Local is the one marked Active. The comment explaining that SetActive(0) matches the active button names the old variable, so it has to change to match.

I am keeping this a pure rename, scoped to locals inside methods. The button identifiers "RadioOrientLocal" and "RadioOrientGlobal", the Name strings, the ++i ids, the add order and SetActive(0) all stay untouched. Those are what the menu and any serialized state probably rely on. I am not reworking the logic into something like checking for Vector3d.Unset instead of the GetData result. The existing comment says the bool is the intended signal, and changing that would risk behaviour on unwired inputs. The ++inputPos sequence also stays put, since the input indices depend on it.

Nothing outside this method should reference these locals, so no other files need edits. The check is that the project compiles and that no stale reference to g1, g2 or the old button names remains, including in comments. If there are tests, they should still confirm four cases produce zero, one or two loads: no inputs wired, only translation, only rotation, and both. They should also confirm that the orientation menu still starts on Local.